In MenuManager, the private field holding the pre-open delay is spelled "delayy". The doubled letter looks like a typo, makes the field harder to find when searching for "delay", and reads oddly next to moveValue. Give the field a correctly spelled name. Menu behaviour must stay exactly the same: the same values are set in each game state and passed to Open.

The field is declared alongside moveValue with an initial value of 2. In Start it is set to 5 when eGameState is Nothing, and to 0 in the LevelComplete branch and in the LevelFail/Pause branch. It is then passed to Open. The comments already note that Open has an empty body, so the value has no visible effect today, and MenuPage.Open does the animating. That makes this a naming fix only. I am renaming "delayy" to "delay" and leaving the values and control flow untouched. I am not taking the chance to remove the seemingly useless argument, because that would widen the change.

The field is private, so any other references would have to be inside this class. I still need to search the rest of MenuManager for "delayy", for example in a coroutine or in Open's signature. I should also check for string-based references such as Invoke or SendMessage that would not fail at compile time. The name "delay" should not clash with any parameter or local in the methods that use it, but that needs a quick look too. Unity serialization is not a concern, because the field is private and not marked SerializeField. There is no behaviour to test beyond a successful compile and a menu that opens as before in each game state.